After elevation is made to read consistently, with a positive elevation raising the aim, the line array fit no longer lines up with the array. The frame it reports for a pitched array has its pitch the wrong way round. When it tilts the array by a positive angle, the array aims up, but the fit's convention says a positive angle tilts down. A pitched array therefore fits against the wrong placement and moves the wrong way. The fit's view of the array and the tilts it applies must agree with where the array actually points.

Today the Transform getter breaks the system's rotation into AngleMath.fmeg angles and rebuilds it. On the way it negates the pitch (-angles.Item2), on the grounds that the system's placement holds pitch the other way round. AddOffset passes the fit's angle straight to system.Rotate, and Origin's comment claims Rotate tilts down for a positive angle. Elsewhere, elevation is now built as a turn about -y, so a positive elevation raises x towards z. AngleMath.fmeg still reports pitch about +y. The fit's frame is also defined with a positive turn about y as tilting down. Those two already agree, so the extra negation now turns the array's pitch upside down.

My fix is to take the heading, pitch and roll as fmeg gives them, with no reversal. Transform then simply restates the placement's own rotation in the fit's frame. Rotate turns about Start × End, which is the array's -y (PathCollection), so a positive angle raises the aim. AddOffset has to pass -value to keep "positive tilts down" true for the fit. I could instead flip the fit's own frame, but that would push the sign into the splay angles and every caller of Origin. It is better to correct it at the two points where the system is read and driven. The outdated remark about Rotate comes off Origin's summary, and AddOffset gets a summary that explains the sign.

A test should pitch an array, for example to -10 degrees, and give it some yaw. It should check that Transform maps x onto the array's actual aim. It should also check that AddOffset with a positive angle lowers the aim. Any other reader of the placement that still assumes the old sign probably needs a look.